When a batch download to the device finishes, the download progress bar never reliably shows completion, and a second download starts from whatever the bar held before. The bar should start empty at the beginning of each download and be full once it finishes, so users can tell when the write is done.

Right now the batch download routine hides all sixteen picture boxes at the start, writes the parameters, sends the final single-register write to 0xe1 and then reads the groups back. Nothing sets the progress value at either end. The bar is left at whatever intermediate value it last held, including what is left over from an earlier run. A test that waits for Down_progress.Value to reach 100 after the download has nothing to rely on.

I'll set DownProcess to 0 right after the picture boxes are hidden, before any register writes. I'll set it to Down_progress.Maximum right after the 0xe1 write, before the readback through GetGroupValue. I'm using Maximum rather than a literal so the value follows however the bar is configured. The test expects 100, which is probably its Maximum. The DownProcess setter probably marshals the value onto the bar. That still needs a check, so I know the bar really updates from this worker context. The test should wait for the bar to reach its full value after a download, and then check that all sixteen picture boxes are visible.